The card-game hint and auto-select are wrong in two cases. Against a triple with a pair, a hand holding a triple plus both jokers gets the jokers offered as the pair, when only the rocket can answer. Picking one card from a hand that is exactly a bigger straight of the table's length does not select that straight. Both should behave like the real game.

GetCardsHint lists the plays that beat the table. For a triple with a pair it probably pairs cards by value, and the two jokers likely count as one value there, so "5-5-5 + jokers" looks legal. Jokers have to be kept out of pair building. They should then reach the hint only as the rocket. With table 3-3-3-4-4 and hand 5-5-5 plus both jokers, the hint should be a single option, the rocket 0x0f, 0x0e. I still need to check where pairs are formed, so that the fix doesn't also drop the jokers from the rocket or bomb paths.

GetCardsAssociate expands a picked card into a full play. For straights its search probably has an off-by-one limit or needs spare cards, so a hand that is exactly the straight finds nothing. I should check the loop bounds against the hand length. The test pins table 3-7, hand 4-8, pick 4. It expects all five cards back in descending order (8, 7, 6, 5, 4) and must keep the mixed suit bytes as given.